The method that fills the monthly diary list uses the terse local names `l` and `dd`, and `l` is hard to tell from the digit 1 in the `Count` check. The names should say what they hold, so the method reads clearly. Behaviour must not change.

The method sets the month heading, clears `scrollPanelDiaryList` between `BeginUpdate` and `EndUpdate`, and fetches the month's entries through `this.diary.GetListInMonth(date)`. It passes each one to `designDiaryLabel`, then shows `labelDiaryNothing` only when the list count is zero. The logic is fine. The trouble is that `l` and `dd` tell a reader nothing, and `l.Count == 0` is easy to misread. I am renaming the list to `diaries` and the loop variable to `data`, the plain names for what they hold.

These names are locals inside one method, so nothing outside it refers to them and no other file needs touching. I only need to make sure every use of the list changes, including the visibility check. The calls, the order of the update calls and the empty-month condition all stay exactly as they are. No new test is needed. Existing checks that an empty month shows the message and a filled month lists its entries should still pass.